The parameter collection class in Zenlelio.Micro is full of explicit casts the compiler does not need. Event accessors cast delegates to Delegate and object. Every handler call casts `this` to object. Items are cast to INotifyPropertyChanged or IParameter, and null checks go through object. The noise makes the event plumbing and item handling hard to read and review. I want these redundant casts gone so the code reads like normal hand-written C#, with no change at all in behaviour, event ordering, thrown exceptions or the public surface of the class.

Right now the custom event accessors for CollectionChanged, PropertyChanged and ParameterValueChanged run a compare-exchange loop. Each loop casts both delegates to Delegate before Delegate.Combine or Delegate.Remove, and casts both sides to object in the loop's exit test. Every place that raises an event passes `(object) this` as the sender. The item-tracking paths cast each item to INotifyPropertyChanged before StartListening or StopListening. Merge and the value lookup cast the result of Find to IParameter, and Open and Merge test for null through an object cast. None of this changes what runs. It only hides the logic.

Each cast can go because an implicit conversion already covers it. Any delegate type converts to Delegate, and any reference, `this` included, converts to object. RoutedPropertyChangedEventArgs is passed where PropertyChangedEventArgs is expected, so it is probably derived from it and converts without a cast. Assigning Find's result to IParameter, and passing items of type T to StartListening and StopListening, only compiles without casts if T is constrained to IParameter and INotifyPropertyChanged, or to a type that implements them. I need to confirm that on the class declaration. The existing `otherParameter.Clone() as T` already shows T is a reference type. If the compiler rejects any of these, the constraint is narrower than I think, and that cast stays.

Two spots need care so that meaning does not shift. The first is the compare-exchange exit test. I keep the cast on the left, so `(object) comparand != changedEventHandler` stays a reference comparison of object against delegate. It does not turn into the delegate equality operator, which compares invocation lists instead of identity. That identity check is what makes the loop retry correctly. The second is the null tests on T and on otherParameter. Without the object cast, `== null` on an unconstrained or interface-constrained type parameter is still a reference null check. If T's constraint is a class that overloads ==, though, the comparison could bind to that operator, so I will check that before dropping those casts. On Delegate.Combine, dropping the casts still binds to the two-argument overload and not the params array form, because the non-expanded form is preferred.

I could add static helpers for the add/remove loops, or move to field-like events. I am not doing either. The task is a readability cleanup with zero behavioural change, and restructuring the accessors would widen the review for no gain. Ordering is untouched. Merge still calls WritePreamble before the null check, so a frozen collection still throws InvalidOperationException even for null input. The swapped old/new argument order in the Replace path also stays as it is.

The work stays inside this class. There are no signature changes, and the protected OnPropertyChanged overload keeps its object parameters, so call sites elsewhere need nothing. Only the call site that passes `parameter, null` loses its casts. It still binds to the three-argument overload, since no other overload takes three parameters.

Tests should pin down the observable behaviour, not the casts. Subscribing and unsubscribing from several threads must leave the right handler count. Add, remove and clear must raise Count, Item[] and CollectionChanged, and replace must raise Item[] and CollectionChanged, with the collection as sender and the right old and new items. ParameterValueChanged must carry the item's name and value, and routed PropertyChanged must carry the item as original source. Merge must throw InvalidOperationException when frozen and ArgumentNullException for null otherwise, and Open must create and add a missing item exactly once.